Two display problems show up in the tutorial and main menu. Once the menu buttons have been hidden, the high score button never reappears, and the logout button keeps whatever state it had, even on the logged-out path. When stepping Back through the gameplay tutorial screens, booster images from later screens stay on: the time booster image remains visible on screen 4, and the general booster image lingers on earlier screens. Restoring the menu should give a consistent button set, and each tutorial screen should look the same whether it is reached going forward or going back.

Today HideMenuButtons switches off every menu button, including MenuHiScoreBtn and MenuLogOutBtn. ShowMenuButtons turns back on only play, options, register, login and how-to-play. The high score button therefore stays hidden for the rest of the session after any hide/show cycle. The logout button keeps whatever it last had, which is wrong for the reset path that calls SetPreferences and then ShowMenuButtons.

I want ShowMenuButtons to set the whole logged-out set itself: MenuHiScoreBtn on and MenuLogOutBtn off. The method's own comment already calls it the logged-out set and says callers with a logged-in player adjust afterwards, so this matches what it claims to do. I could instead have each caller switch these two buttons, but that spreads the same fix around and leaves the method's result depending on earlier state. The logged-in case then depends on HideTutorial switching MenuLogOutBtn on after it calls ShowMenuButtons. Its comment says it switches register and login off, but I still need to check that it also turns logout on. Otherwise ShowMenuButtons would now leave a logged-in player with no logout button. I will also rewrite the comments on HideMenuButtons and at the reset call site so they describe this behaviour.

The tutorial bug has the same cause. Screen 5 turns on GamePlayTimeBoosterImage, and the comment says it stays on for every later screen. The Back handler that redraws screen 4 from 5 never turns it off, so it shows through on screen 4. Separately, the branch that turns on GamePlayBelow and GamePlayTop switches off the booster square, hand and top but not GamePlayHowtoUseBoostersImage, so that image leaks onto the earlier screen. The fix is to switch off each of these images in the branch that leaves the screen owning it, next to the objects that branch already hides.

A test should click Back from the booster screens all the way to HomeScreenTuts. It should then check that GamePlayTimeBoosterImage and GamePlayHowtoUseBoostersImage are both inactive. For the menu, it should set pp_CurrentlyLogin to 1, call HideMenuButtons and then HideTutorial, and assert that MenuLogOutBtn and MenuHiScoreBtn are active and MenuLogInBtn is inactive. Calling HideMenuButtons first matters, because without it the high score button was never hidden and the old behaviour would still pass.